A video list's page buttons should show their number only while the user gazes at them. Right now every page number stays visible all the time, because looking away never hides it and the host builds the label already shown. The intended behavior is that the number appears on gaze and disappears again once the gaze leaves.

The host builder `List` creates each page button with `Btn`, attaches a `ScenePageButton`, and assigns a `Label` named "Number" to `pageNumber`. That label starts out active. In `ScenePageButton`, `OnGazeExit` calls `SetActive(true)` on `pageNumber` when it should call `SetActive(false)`, so the number never hides. I will fix the exit handler, and I will also have the host build the label inactive by wrapping it in `Off(...)`, the same helper used elsewhere. This way a button nobody has looked at shows no number. The other choice, hiding it later from some start-up hook, would leave a frame where the number is visible, and it would spread the rule across more places. I will also update the doc comment on `List`.

The test needs to check both directions. After looking at and tapping Page2, "Page2/Number" is shown. After looking at Page1 instead, Page2's number is hidden and Page1's is shown. That confirms gaze-exit really hides the number and gaze-enter still shows it.